The tariff calendar model copies each freshly built day, tariff, week and season list into yet another new list before publishing it. Nearby models have similar leftovers, such as conversions whose result is thrown away and needless casts. This clutter makes the code harder to read without changing behaviour. It should be tidied up, and what the calendar and other views display must stay exactly the same.

When the day profile value is set, the setter builds dayProfileModelList and dayProfileTariffs as locals. It then hands copies of them, made with new List constructors, to DayProfileList and DayProfileTariffsList, and sets ShowTariffList to the first day's tariffs. The week and season setters do the same with weekProfilesModelList and seasonProfileItems. Each local is created fresh inside the setter and probably isn't touched after the assignment, so the copy buys nothing. Assigning the local directly still gives the property a new instance on each call, which means change notification and bindings should act as before.

I need to confirm that each local is already a List of the matching element type. If any of them is a looser collection, the copy was doing a real conversion and must stay. I also need to check that nothing later mutates the locals or keeps them around. A test should set each profile and check that the published lists have the same contents and order. It should also check that ShowTariffList is the first day's list, and null when the profile array is empty.